When the game runs headless under this program, nothing plays the native Android platform's role. PlatformComponent never learns the platform, device tracking, or the install's tracker. Because of that, a new player who installs through a friend's invite link is never registered on the server with that link as the install tracker. The program should report what a real Android build would, taking the install referrer from the run folder so that tests can set it.

The scene setup builds the GameStateController object, adds a GameStateMachine, wires the two together and returns the machine. Nothing calls PlatformComponent.UpdatePlatform. On a device, the native Android side does that, passing the platform name, whether device tracking is on, and the install referrer as the tracker. Here nobody does, so the tracker the invite campaign depends on probably never reaches the save. I will make the call right after the state machine is wired: "android", tracking true, and the tracker. For the tracker I read a file named "install-referrer" in Player.RunFolder, so a test can drop a link there before building the scene. I trim its text so a trailing newline doesn't become part of the tracker. If the file is missing, I pass platform.LocalTracker, which keeps the component's "unknown" default and avoids inventing a value.

I also document this duty and the file name in the header comment. The test should start a fresh run folder, save an inviter, and write the invite link as the referrer. Then it builds the scene and waits until the device's save has "installTracker" equal to the link.